Commander.ValNull carries its own copy of the rule for turning Nothing, DBNull or an empty string into a default, with "**" meaning 0. EmailAutomatico.6 calls a bare ValNull that should follow the same rule. The rule should live in one shared place so the two cannot drift apart.

Today Commander.ValNull checks inline whether the value is Nothing, DBNull or converts to "". If so, it returns 0 when the default is the string "**", otherwise the default itself. Any other value is returned as it came. EmailAutomatico.6 calls a bare ValNull that needs exactly this behaviour. Copying the logic into a second place would let the two quietly diverge. So I'm making Commander.ValNull a thin delegate to DranolixHelpers.ValNull and keeping its public signature, so existing callers of Commander are unaffected.

DranolixHelpers.ValNull needs to reproduce the rule exactly. That includes the CStr conversion of the value and the "**" check only when the default is a String. I also need to check how EmailAutomatico.6 resolves its bare call. Tests should cover Nothing, DBNull and "" with both a normal default and "**", plus a non-empty value passing through unchanged.